The comment on the disabled DE calculation block points readers to numbered files such as ".29.cs", ".87.cs" and ".69.cs". No one can tell from those which files hold the built copies of the comment helpers. The comment should give their full descriptive file names so the built copies can be found directly.

The NOT_YET_COMPILING guard over the DE (Designated Entity) CTC calculation section has a comment that says which built copies replace the members inside it. DoDesignatedEntityRtcCalc is named in full as CalculationLogic.DoDesignatedEntityRtcCalc.cs. The other three are only bare suffixes: .29.cs for AddGeneralComment/AddDocumentToItem, .87.cs for UpdateGeneralComment, and .69.cs for DeleteGeneralComment. Those numbers mean nothing to a reader now, so the pointer is effectively broken. The fix is to write out the real names: CalculationLogic.AddDocumentsAndComments.cs, CalculationLogic.UpdateComments.cs and CalculationLogic.CreateRtlCalculationAndDeletes.cs. The order has to stay the same so each name still pairs with the right member.

Only the comment text changes. The condition symbol stays NOT_YET_COMPILING and the guarded code is untouched, so the build is unaffected. The same kind of rename runs through other guard comments across the logic files. Those should all follow one convention: the full file name for every reference, not a shorthand after the first. There is nothing to test beyond a build check that the conditional block still compiles out. I should still confirm that each named file actually exists and holds the member attributed to it.